The contact-loading code that turns Exchange contacts into EWSContact entries is full of clutter. It spells out fully qualified Microsoft.Exchange.WebServices.Data type names even where the short names already resolve. It creates EmailAddress objects that are thrown away before they are ever read. It also has a redundant cast and extra parentheses. I'd like this cleaned up so the code is easier to read and review, with no change to which contacts are returned or what their fields contain.

The first contact loop writes types as Microsoft.Exchange.WebServices.Data.Contact and Microsoft.Exchange.WebServices.Data.EmailAddress, and the second writes Microsoft.Exchange.WebServices.Data.EmailAddress. Elsewhere the same code already uses Contact, EmailAddress, ContactGroup, EmailAddressKey and PhoneNumberKey unqualified, so the namespace is probably imported and the short forms resolve to the same types. The email locals are set to new EmailAddress() and then passed as the out argument of EmailAddresses.TryGetValue. The out parameter always overwrites them, so that allocation does nothing. I can declare the variable uninitialized, which the compiler allows for out arguments. NotifyAddress is only set inside the branch where TryGetValue returns true, so the result is unchanged. The AddressID line casts contact to Item just to reach Id.UniqueId. Contact derives from Item, so contact.Id.UniqueId gives the same value. The ContactGroup check has a doubled set of parentheses around typeof.

I'm keeping this purely cosmetic. I'm not tightening the `item as Contact` handling in the first loop, even though a null there would still throw on PhoneNumbers, because that would change behavior and belongs in its own task. I'd still check that no other type named Contact or EmailAddress is in scope, since that would make the short names ambiguous. The existing checks should pass as they are. Still, a test that maps a contact with and without EmailAddress1 and confirms AddressID, NotifyAddress and the BusinessFax filtering are unchanged would pin this down.